The NM state dialogs and controls still sit in the old NorsaVo.ZentaNex.FensaZa namespace. They also open the old shared scratch-pad form, which has been superseded. Move them into the NM namespace and point them at the state scratch pad so the module builds and behaves consistently with its peers.

This Schedule A dialog is declared under NorsaVo.ZentaNex.FensaZa. When a field tagged for a scratch pad is activated, it builds frmZentaNexScratchPad with "nm", the table, column, server form id, form name and record id. It shows the pad modally and reloads the fields only if the pad reports a change. The sibling NM forms and controls are moving to NorsaVo.ZentaNex.NM and switching to jalriFenStateScratchPad, so this file has to move with them. If it stays in the old namespace or keeps the old class, it probably breaks the build or splits the module.

I keep the same six constructor arguments in the same order and leave the ShowDialog and reload logic as it is. Only the namespace and the type name change, so nothing about how the tag is parsed moves. Some siblings also switch a using from BrasaNo to OLTSTNMPDFAudit. I should check whether this file needs anything from there. Any designer partial of this class must also move to the NM namespace, or the partial classes will no longer match. A test should open the scratch pad from a tagged field and confirm the fields reload only when it reports a change.